The map download path while joining a co-op session does not build. It assigns the loading screen's status through a null-conditional, a form the project's C# language version probably does not accept. The status text should still update to "downloading <map name>" and then "installing" when a loading screen exists, and nothing should happen when it doesn't.

Before the mission bytes are fetched with CoopMission.Obtain, and again before MapBundle.InstallOnto runs, the code writes `loading?.Status = ...`. A null-conditional on the left of an assignment is a recent language addition, so with the project's current language level this probably fails to compile. The intent is clear: update the text if there is a loading screen, skip it if `loading` is null. I could raise the language version, but that affects the whole project for two lines. I could wrap each write in an explicit null check, but that is verbose. Instead I route the write through a method, `SetStatus`, because `loading?.SetStatus(...)` is a plain null-conditional call that older compilers accept.

I still need to check whether the loading type already has `SetStatus` or whether I must add it, and that it sets the same text the `Status` property did. I should also look for other null-conditional assignments elsewhere. A test should confirm that the project builds, that both messages appear in order when a loading screen exists, and that a null `loading` does not throw.